The database test helper that saves an account always writes counter rows in which the account status is simply never supplied. We have no way to build a counter row whose status is explicitly null, so we can't test how import and processing handle accounts with a missing status.

In the test database helper, SaveAccount builds an ACC_DEVICE object with MANAGE set to 1. It then builds an ACC_COUNTERS inner object keyed by device and account, filling in ACCOUNT_NAME and PRINT_TOTAL, and persists them together. ACCOUNT_STATUS is never in the property set. The code under test probably sees "column not supplied" differently from "column supplied as null", so the explicit-null case is never exercised.

I'll add an optional boolean, defaulting to false, so existing callers keep their behaviour. When it is true, ACCOUNT_STATUS goes into the counters properties with a null value, before the name and total. A separate helper would only duplicate the construction. I still need to check that ObjectE.Properties and the save path accept a null value without throwing. A new test should call SaveAccount with the flag set and pin down how the account's status is treated afterwards.